The Currency record view page (Currencyview.aspx) does not load at all. Its content is registered under a name the master page does not have, so nobody can view a currency record. It should load and show the record inside masterpage.master's layout.

Right now the page's control tree builder sets MasterPageFile to masterpage.master and then registers its content template under "Content". The comment above that call says the name must match a ContentPlaceHolder ID in the master page, or the page fails to load. So the master page's placeholder is probably called "body" and not "Content", and the ID has to be fixed here. I could rename the placeholder in masterpage.master instead, but other pages probably share that master and already target its existing ID. Changing this one string is the smaller fix, and I'll update the comment to name "body" so it stays accurate.

It's still worth checking masterpage.master to confirm the placeholder ID is really "body" and that there are no other placeholders this page must fill. The view tests against the running site should cover it: the TSD record renders with its caption, fields and links, the print and excel exports work, and an unknown key still shows "No records found". All of that only passes once the page loads.